The contract amount lookup returns the contract ID in its first field where the contract's own amount should be. Callers expect "contract amount, settled total, arrangement amount, arrangement details total". Without the real amount, comparisons against the settled and arranged totals are wrong.

The method queries 合同金额 from 合同表 by 合同编号. When a row comes back, it calls ToString on the 合同金额 value and then throws the result away. The result string is then built from contractId, sJsje, sHTAppay and sHTDetails. So the first field just echoes back the ID the caller passed in, and the amount that was fetched is never used. The comment above it even documents the first field as the contract id, which probably reflects the mistake, not the intent.

I'll add a local sHtje that starts at "0", like the other three values. I'll assign it from the row, put it first in the result string, and fix the comment. If no contract row exists, the field reads "0", which fits the "not found stay 0" rule the comment already states. The field order and count stay the same, so callers that split on commas keep working. A test should check that a known contract returns its amount first, and that an unknown code returns "0".